The debug state dump prints the tab strip position, ad icons, gold and level. It says nothing about the collection button, so a report cannot tell whether that button is on screen or how full its progress indicator is. The dump should report both.

The dump method in Program writes a few lines to the console. It prints the ScrollRect's horizontalNormalizedPosition with the active tabs, then the rows that show an ad icon under btnUpdate/imgAd, then gold from CurrencyMgr and curLevel from LevelMgr. The collection entry point, Canvas/btnOpenCollection, is never inspected. A run that is meant to check collection progress therefore leaves no trace of it in the output.

I'll look the button up with GameObject.Find and print a line only when it exists. Find returns only active objects, so a missing line means the button is not showing. That is itself useful information and doesn't break the dump. The fill comes from the Image on its imgProgress child, formatted like the strip value with "0.00" and InvariantCulture so the output stays stable across locales. I'm tempted to route this through Util.GetChildControl, but it no longer null-checks, so it gives no extra protection. A direct transform.Find is just as clear. If imgProgress or its Image is missing, the dump still throws. A test should pin that the line appears with the right fill when the button is active and is absent when it is not.